The compliance kit code carries redundant casts, for example around the version control module's configuration, the auto-complete delay index and the time-unit threshold. They clutter the code and trigger analyzer warnings. Please remove them so the code reads cleanly, with behaviour exactly unchanged.

In the change request code, the release handling casts `this.VersionControlModule` to `VersionControlModule` only to read `Configuration`. The property is probably already typed so that `Configuration` is reachable, which makes that cast pure noise. The `as VersionControlConfiguration` conversion stays, because the configuration's declared type may be broader. In `AutoComplete`, `Math.Max(Config.AutoCompleteDelayIndex, (int)1)` casts a literal that is already an int. In the time-unit helper, `(double)valueInSeconds * minSizeRatio` does not need the cast. If `minSizeRatio` is a double, as the 18/24 ratio suggests, the product is already promoted to double before `Math.Floor`. I'll confirm the declared types before dropping each cast.

I'm not refactoring anything beyond this. The delay still uses a minimum index of 1 and grows as `Math.Pow(delayIndex, counter)` seconds. The day threshold still works out to 64800 seconds. Existing tests should pass as they are. A unit test on the time-unit threshold for days is worth having to pin that the result does not change.